The listener's accept loop handles each new connection inline. One slow or failing handshake stalls every other client, and a single socket error or failed handshake escapes the loop and kills the listener. I want connections accepted continuously, with one bad client's failure contained to that client.

Right now the loop calls Listener.AcceptSocket(), wraps the socket in a NetworkStream, and runs Connect on it synchronously before raising _OnConnect. Connect probably does a handshake that reads from the peer, so a client that connects and then goes quiet blocks the whole loop. Any exception from AcceptSocket or Connect propagates out of the while (true) loop, and nothing closes the socket. I plan to catch SocketException around the accept and continue. I also plan to push the handshake and the OnConnect invocation onto ThreadPool.QueueUserWorkItem so the accept loop returns immediately.

Inside the work item I catch any exception from Connect, close the socket, and return without raising OnConnect. I'm choosing the thread pool over a dedicated thread per client because it's the lightest change. Callers need a look: _OnConnect now fires on pool threads and possibly concurrently, so handlers must tolerate that. The file also needs using System.Threading if it isn't already there. A test should connect a stalled client first and confirm a second client still gets OnConnect. It should also confirm that a client failing the handshake gets disconnected while the listener keeps accepting.